Several places in the RS_3DP add-in cast values to types they already have, such as the first-layer speed that is assigned to its numeric control. These redundant casts clutter the code and hide which conversions actually matter. They should go, with no change in behaviour.

In the settings load, numLayerMinTime, numLayerMaxSpeed and numLayerMinSpeed take values from DataProcess through an explicit (decimal) cast. numFirstLayerSpeed gets the same cast on DataProcess.FirstLayerSpeed. FirstLayerSpeed is probably already a decimal, or a type that converts to decimal implicitly, so that cast does nothing.

I only drop the cast on FirstLayerSpeed. I leave the neighbouring ones alone, because MinLayerTime, MaxTCPspeed and MinTCPspeed are probably doubles, and those casts are real conversions. The same cleanup belongs with the related edits elsewhere: the (decimal) cast on skipCounter against decVisibleInterval, the cast on FrameVisibilityInterval, and the Window cast on Window3DP.

Behaviour should stay identical. If the value falls outside the control's Minimum or Maximum, setting Value behaves exactly as it did with the cast. The project compiling without the cast is the main check. A test only needs to pin down that numFirstLayerSpeed shows the stored FirstLayerSpeed after loading.